The "Drainage Line from Stream" command (HydroRiverFromDigitizedRiver) does not do its job yet. Choosing it, accepting the Stream and DrainageLine layers and clicking OK should turn every digitized stream line into a drainage line. Each new line should get a HydroID and GridID from the geodatabase's unique ID tables, plus from- and to-node numbers, so it can be used right away by the later network and watershed steps. When the command finishes it should report how many drainage lines it created and in which layer. If a step fails, it should show that step's error instead.

Right now this command has no working body behind OnClick, so nothing reaches DrainageLine. The stream tests already drive other commands through ArcMapSession and DialogDriver. They use a Streams helper that builds a polyline layer with integer FROM_NODE and TO_NODE fields. For this command the helper layer probably also needs HYDROID and NEXTDOWNID. I expect the layer setup or the DrainageLine schema derived for the command wants those fields on the stream input. I still need to check exactly which one reads them. Adding the fields to the shared helper should not upset the slope test, which only reads the elevation values.

For the work itself, I considered writing HydroIDs and node numbers inside the copy loop. I decided not to. The project already has ApFunctions.PopulateHydroIDGridID, which draws IDs from the ApUIDGen unique ID manager, and GenerateFNodeTNodeWk, which numbers the nodes. Reusing them keeps the IDs in line with the ID tables that every other Arc Hydro tool uses. So the work function copies each stream shape into DrainageLine through an insert cursor, inside one editor operation. It then stops editing and runs those two steps in order. It returns the first non-empty error message, or otherwise a summary built from the title, the count and the layer name. If an exception happens while editing is active, it stops the operation and stops editing without saving, so a half-copied layer is not left behind.

There are a few edge cases. An empty Stream class should still succeed and report zero lines. The ID manager needs ID tables in the output geodatabase before it can hand out any IDs. The node numbering has to treat a shared endpoint, like a junction, as one node.

The test should create the ID tables with ApConfig.CreateIDTable on Layers.gdb, add a flow-direction raster, run the command and accept the dialog. It should then check that the message says 3 drainage lines were created in DrainageLine. Finally, it should read features 1 to 3 and confirm three things. HydroIDs and GridIDs should be consecutive starting at 1. The junction at (100,100) should get a single node number. The end nodes should be numbered 1 to 4, as expected from ordering by length, giving "1/1/1/2", "2/2/2/3" and "3/3/4/3".